When announcement calls are cleared out, the announcement UI can keep pointing at an expired call as the "last" one. Closing the avatar can also leave a delayed tween pending, which then fires on a closed avatar. Both leftovers should be cleaned up so stale state and animations don't leak into later announcements.

In the clean-up block, the code collects calls into a temporary list called temp and removes each one from listCalls. Nothing checks whether lastAnnoucementCall is one of them, so that field can keep a reference to a call that no longer exists in the list. Later logic that compares against it, or reuses it, probably acts on stale data. The smallest fix is to check whether temp contains lastAnnoucementCall before temp.Clear(), and null it if so. I'd rather not reset it every time, because a live last call still needs to be tracked.

In CloseAvatar, the popdown animation and the panelRing slide start right away. A delayed call stored in lastTweenDelayedCall may still be pending, though, and could fire after the close. Killing it first, when it isn't null, stops that. Whatever reads these fields should tolerate null, which still needs a look. A test should close the avatar while a delayed call is pending and confirm it never runs. It should also expire the current last call and confirm the field ends up null.